The scene built for tests has tutorial sequences that are only one message step. The region map's welcome stops after its first message, when it should go on to a second message that highlights the first spot, with a tap on that spot finishing the tutorial. There is also no lives tutorial highlighting the lives widget over the world map, and no message after a challenge's first success or failure. Tests need these flows present to check that tutorials start, highlight their target and are stored as done.

Today the scene setup fills the framework, maps the interface and builds the lives screens, then deactivates every UIScreen field of UIController. The TutorialManager's sequences it relies on end after one message. So a test that taps through the region welcome never gets a highlighted spot. It also never finds the "region_lives", "challenge_success" or "challenge_fail" sequences to run.

I'll add a tutorialSteps pass that runs after the lives screens and before the screens are deactivated. It finds the TutorialManager and extends the existing "region_welcome" sequence with a TutorialStepWithSpotHighlight for "region_welcome_txt_2", with SpotIdToHighlight set to 0. I'm assuming index 0 is spot_1; that still needs a look. It creates the challenge success and fail sequences as single message steps. For lives, it builds a DeepLinkHighlight child named "LivesHighlight" under the world map interface. It gives that child a UISprite, probably so it can render, and adds it to the Highlights of the new "region_lives" sequence's message step.

Rather than copy the build-and-add code each time, I'll write two helpers. One builds a one-step sequence keyed by its id, with message key id + "_txt_1". A generic step<T> adds a typed step to a sequence, so the spot step can reuse it.

Tests should pin down several things. The second welcome message shows with the spot's Highlight and no popup, and tapping spot_1 marks "region_welcome" done. After a life is lost, the lives message appears with "LivesHighlight" visible. The highlight goes away on OK, and "region_lives" is stored as done.